On the CW800, if an analysis is started while the carrier gas pressure input reports an error, the start waits for the pressure to come back. It never does: once the run is underway the device stops reacting to its digital inputs, so the pressure error stays set even after the real pressure returns, and the start hangs until someone steps in. The same applies to the power switch error. The pressure and switch inputs should keep being tracked during a run, so that a start ends its wait once they clear. Gas-saving timing should still count only idle time.

Today Com_ComEvent wraps everything in a check that Analysis.IsRunning is false. Between runs it watches input 0x0001 for carrier pressure and input 0x0002 for the power switch. It sets or clears _noPressure and _noSwitch, adds or deletes the matching statuses and switches outputs. It also advances _flowTime for gas saving. The comment on that guard says AnalysisStart polls _noPressure and _noSwitch itself during a run. That is the flaw. Polling a flag helps only if something keeps it current, and the only code that clears those flags is exactly what the guard skips while a run is active.

So the sequence is this. Pressure is missing while idle, so _noPressure becomes true. A start begins and Analysis.IsRunning turns true. The pressure input then clears, but the event handler returns early and the flag never goes back to false. The wait in AnalysisStart probably loops on that flag, so it cannot finish. _noSwitch gets stuck the same way.

The code suggests two other fixes, and I don't want either. One is to have AnalysisStart read Com.DigitalInputs directly. That would duplicate the bit tests, and the CarrierGasPressure and PowerSwitch3 statuses would still be left stale for the whole run. The other is to keep the guard and only update the flags inside it. That splits one piece of logic into two versions. Instead I'll lift the guard off the pressure and switch blocks completely, so they run on every event whatever the analysis state. I'll keep the running check only on gas saving, combined with the existing TimeFlow > 0 condition. Counting flow-on events during a run would let gas saving cut both flow outputs in the middle of an analysis. The idle-only counting the comments describe should stay as it is.

Some behaviour is new now that these blocks run during a run. A pressure error in the middle of a run now drops output 0x0020, while before the outputs were left alone during a run. When pressure returns, 0x0024 is sent again only if _noSwitch and _gasSaving are both false and one of the two outputs is off. That matches the idle behaviour. A switch error still sends the 0x0002 drop only once, on the change into the error, and re-adds the status on every event. Gas saving is never set by a running event, and _flowTime is only reset in EnableFlow, so a run does not touch the counter at all. I should still check AnalysisStart to confirm it doesn't also drive 0x0020 or 0x0002 in a way that now competes with the handler. I'll also rewrite the old guard comment so it no longer claims the inputs are ignored during a run.

Nothing else in the file has to move. I'll move the explanation into a comment on the gas-saving condition, saying that only idle time counts and that the inputs are watched during a run so the wait can end.

The test should reproduce the hang directly. It loads a CW800 profile and sets the static input field to 1. It invokes Com_ComEvent while idle so that _noPressure becomes true. Then it marks Analysis as running by setting its thread field to the current thread, clears the inputs, invokes the event again and asserts that _noPressure is false. The cleanup matters. The analysis thread must be reset to null and the outputs reset to zero, because the recovery event may have sent 0x0024 into the static output state. The device must also be deinitialised, so that later tests do not start with a run marked as active or with outputs left on.